When a toolbar is replaced through the ToolbarCollection indexer setter, the list changes but the name lookup still points at the old toolbar and knows nothing about the new one. Name lookups then return stale results. The lookup should stay in step with the list, still without sending notifications.

Right now the setter of Item writes value into List at a non-negative index and does nothing else. The comment even admits that the lookup is left unchanged. So m_ToolbarDictionary, which maps names to WeakReference entries, keeps the replaced toolbar's name and has no entry for the new one. Anything that finds toolbars by name drifts away from what the list actually holds.

My fix is to read the old entry as a Toolbar before overwriting it. I remove its Name from the dictionary if it isn't null, then store a fresh WeakReference under value.Name if value isn't null. I am not routing this through the add/remove paths, because those probably raise notifications, and this setter is meant to stay silent. The negative-index skip stays as it is.

There is an edge case. Removing the old name first and then adding the new one handles the case where both share a name. But if another toolbar already has value's name, its entry gets overwritten. I should check whether that matches how adds behave.

Tests should cover several things. After replacement, lookup by the new name finds the new toolbar and the old name is gone. Same-name replacement still resolves. A null value or null old entry causes no crash. No events fire.